Move AI detection only works in the Auto, Hunt and Flee use modes. An enemy can't be told to be cautious, so that it hunts weaker foes but runs from stronger ones. It also can't be told to guard its group leader by going after whatever the leader notices. Both behaviours are wanted so that groups act more believably, for example a weak enemy avoiding a higher-level player.

Right now the detection block in the movement update runs only when there is no target, detection is on, there is a Combatant, and the use mode is Auto, Hunt or Flee. It asks ORK.Game.Combatants.GetNearest for the nearest enemy of this combatant. Then it sets that enemy as target, in Flee mode if the use mode is Flee and in Hunt mode otherwise. The new Caution and Protect use modes are simply left out. Rather than add them to the whitelist, I'll run detection in every use mode except Idle. That way a later mode doesn't silently lose detection.

For Protect, the detecting combatant becomes this.Combatant.Group.Leader. That way the guard reacts to threats near its leader even when it is far away itself. The leader can be null, so detection must fall back to no result rather than throw. The target mode is then Protect. For Caution I compare Status.Level: strictly lower than the detected enemy means CautionFlee, and an equal or higher level means CautionHunt. The flee, hunt and protect behaviour for those MoveAIMode values probably still needs checking wherever modes are handled.

A test should spawn a player with a raised level near a cautious enemy and check that it ends in CautionFlee and has moved away. It should also place a protect-mode guard far from the player but in the enemy leader's group, and check that it goes into Protect and moves toward the threat.